At run time, every page switch loads a fresh background picture while the previous one stays in memory. Separately, code text containing "Tool[" or "V[" with no closing bracket breaks the name substitution. Page switches should free the old picture, and unclosed brackets should pass through untouched.

When the runtime changes page, it sets UpdateRate and then, if SE.Tool[i].Text2 is longer than 2 characters, tries to load a new image into SF. The old SF.BackgroundImage is simply overwritten and never disposed, so each switch leaks a bitmap. I dispose it and set it to null before the Text2 check. That way a page without a picture also clears the last page's image instead of showing it again. The editor's page-switch paths get a matching dispose.

In the code rewriter, a match on "Tool[" or "V[" sets k and m just past the bracket and probably scans forward for ']'. If there is none, that scan likely runs past the end of BaseCode. I only treat the text as a reference when BaseCode.IndexOf(']', j) finds a bracket, so it falls through unchanged otherwise. A test should cover an unclosed "V[" at the end of the code, and a page without a picture following one with a picture.